The self-test code for the skateboards and the secret-stock question hard-codes the game IDs and labels it checks against: "goldenoffroadskateboard", "boostboard" and "SM_SECRET_ASK". Those strings are written separately from the definitions in the features they test. If a feature's ID or label is renamed, the self-test keeps looking for the old string. It then reports a failure that has nothing to do with a real bug, or checks the wrong item. The self-test should take these identifiers from the same place the features use, so a rename only has to happen once.

In the skate self-test, four checks rely on string literals. It looks up the golden board with Registry.GetItem("goldenoffroadskateboard"). It counts seller options whose Item.ID equals that same literal. It looks up the boost board with "boostboard". It also scans the shop choice list for ChoiceLabel "SM_SECRET_ASK". Each literal duplicates a value that GoldenSkateboard, BoostBoard and SecretStock already own. The same kind of duplication is being cleaned up in the other self-tests: bunk bed, Helios lights, Heisenberg, Cap'n Cook, the trash grabbers and the RV spot. I want this file to match them.

I will replace each literal with a constant owned by its feature type: GoldenSkateboard.Id, BoostBoard.Id and SecretStock.AskChoice. The other option is to gather all the IDs into one constants class shared by the tests. I prefer keeping each constant on its feature type, because the feature code and the test then read the same member and cannot drift apart. The constants on those types probably do not exist yet. I need to add them with exactly the current values and make the feature code use them as well; otherwise the duplication just moves. I still have to check where GoldenSkateboard registers its item and adds it to sellers, and where SecretStock builds its choice label.

Behaviour should not change. The checks stay as they are: the board is registered with an Equippable, each seller lists the board once, and the secret question appears in the choice list. Comparing with == against a const string behaves exactly as comparing against the literal. A test run should pass just as it does now. As a quick safeguard, I can confirm each new constant holds its old value before removing the literals.